The embedded HTTP server builds its own address as "http:\ip:8989", which is malformed, so any link or URL built from it is broken. It also handles each request on its own thread while sharing path state, so concurrent requests can corrupt each other's paths. Both should be fixed.

MyZPHttpServer builds m_hosturl with the format string @"http:\{0}:8989". In a verbatim string that is a single backslash after the colon, not "//". Anything that puts m_hosturl into a response or a link gets an unusable address. The fix is to make the format "http://{0}:8989". The port and localip[0] stay as they are.

The second problem is handleGETRequest. It starts by resetting m_rootpath from IniFile, and it probably also moves m_backpath and m_localpath while it walks folders. Those are instance fields shared by every request. Since each request runs on its own thread, two overlapping GETs can interleave writes and read each other's paths. The least invasive fix is [MethodImpl(MethodImplOptions.Synchronized)] on the override, which needs System.Runtime.CompilerServices. That serializes whole requests. Making the fields per-request locals would be cleaner, but they appear to be carried from one request to the next as navigation state, so that would change behaviour. I'll add a comment explaining the lock. A test should check that m_hosturl starts with "http://". It should also check that concurrent GETs return consistent listings.